Pressing Space in a score field wipes the entered score when the key is released, in ExtTextBox and in the KOSF_OneAnswer and KOSF_ResAnswer popups. Space should stop clearing the field on key release and be handled only on key press. Backspace and Delete should keep clearing the score as before.

Today ExtTextBox_KeyUp treats Back, Delete and Space the same way. On release it empties textBox.Text, marks the event handled, and moves focus: back for Backspace, forward for the other two. The comment currently treats Space the same as Backspace and Delete, and the new intent is for it to be handled on key press. If the release handler also reacts to Space, whatever the press did is undone and the score is cleared. The fix is to drop Space from the KeyUp condition. I don't want to add a press-time guard in KeyUp, because that would split Space's logic across two handlers. I need to check the KeyDown handler to confirm it actually deals with Space.

The popTextBox_KeyUp handlers in KOSF_OneAnswer and KOSF_ResAnswer compute the same `ch` flag. They need the same edit so all three controls behave alike, and the ExtTextBox doc comment should be updated to match. A test should pin down that releasing Space leaves the text as the press handler left it, and does not step focus from the KeyUp path. It should also check that Backspace and Delete still clear the field, that focus still moves back for Backspace and forward for Delete, and that read-only popups ignore these keys.